Three small robustness problems in the personnel list need fixing. GetItem returns null for an index past the end but throws on a negative index. WriteFile can leave the file handle open when the write fails. InflictCasualties breaks when the list has no crew entry. Each of these should fail cleanly and predictably instead.

GetItem checks only the upper bound: it returns null when idx is greater than or equal to mTheList.Count. A negative index falls through to the list indexer and throws, even though callers expect null for anything out of range. I will add the idx < 0 test to the same condition, so every out-of-range index returns null. WriteFile creates a StreamWriter, writes ToXML(), then calls Close. If ToXML or Write throws, Close never runs and the handle stays open until the writer is collected. Wrapping the writer in a using block closes it on every path, and the existing catch still reports the failure. The other list classes have the same two patterns, so they should get the same fix.

InflictCasualties calls crewMembers.CrewToIndividuals() without checking it. GetCrew probably returns null when there is no CREW entry, and the call then throws. Nobody can be hit in that case, so I will set msg to null and return early. Tests should cover: GetItem(-1) and GetItem(Count) both return null; a list with no crew entry goes through InflictCasualties without throwing and msg comes back null.